The EffectiveDateUtc and ExpireDateUtc wrappers on the polling-reservation rate plan types depend on the host's time zone. Setting a UTC value near midnight can write the neighbouring calendar day into the "date" attribute. A date read back from XML can also shift by a day. The written and read dates should be the UTC day on every host, so CRS messages do not change with server locale.

Today the setter stores value.ToLocalTime(), so the field holds host-local time. Because the attribute is serialized with DataType "date", only the local day is written. At UTC+2, 23:30 UTC becomes 01:30 on the next day. The getter calls ToUniversalTime() on the field. A date parsed from XML has Unspecified kind, and ToUniversalTime treats that as local, so local midnight becomes 22:00 UTC on the previous day. Both directions shift the day based on the host offset.

I'll make the setter store value.ToUniversalTime(). That conversion leaves a Utc-kind value alone, converts a Local one, and treats Unspecified as local. In the getter, an Unspecified value is taken as UTC through SpecifyKind, and any other kind is still converted with ToUniversalTime. Simply swapping the conversion in the getter would still mishandle deserialized Unspecified dates. The same accessor pair is repeated across several generated type files, so each copy needs the same edit. The doc comments describing local storage and day shifts need rewriting too.

Tests should run on a non-UTC zone and check three things. Setting 23:30Z serializes that UTC day. A deserialized date round-trips through the Utc getter unchanged. Setting the property still marks the field as specified.